The data-access classes have naming that misleads readers. In the insert methods, the list that collects the assigned column names is called `ColumnValue`, so it reads as if it holds values. The XML doc for `GetModelData` documents a parameter `id`, but the method takes `key`. In another class, a local SQL string is named `SQl`. I want names and doc comments that match what the code actually holds and takes, applied the same way across the DAL classes, with no change in behaviour.

In `Add`, each field whose `IsAssignment_` flag is set has its column name appended to a `List<string>` named `ColumnValue`, and a matching `SqlParameter` is added to `Param`. The list is then joined into the `INSERT INTO TableName(...)` column section, and it is looped over again to emit the `@name` placeholders. It never holds values, only column names, so `ColumnValue` tells a reader the wrong thing. I'll rename it `ColumnList` everywhere it is used in the method: the four assignments, the `string.Join`, and the `foreach`. The doc comment on `GetModelData(Guid key, SqlTransaction tran)` names a parameter `id` that doesn't exist, so I'll change it to `key`.

Since these classes all follow one generated-looking pattern, a rename in one file alone leaves them inconsistent. I'll make the same `ColumnValue` → `ColumnList` change in the other DAL classes' `Add` methods, including the system-admin one with its ten columns. I'll also change the `SQl` local in the class lookup method to `sql`. I'm not going to restructure the insert building or touch the parameter factories, because that belongs to a different change. Other classes may still carry the old names and need a check.

All of these are local variables or doc comments, so nothing outside the methods can depend on them, and the generated SQL text stays the same character for character. A test only needs to confirm that `Add` still produces the same column list and placeholder order for a model with a subset of fields assigned, and that the insert succeeds. The build also has to compile with no leftover references to `ColumnValue`.